The paging and navigation commands for the model list screens (ALL, RowFirst, RowLast, RowPrevious, RowNext) always wrap the search value in single quotes of their own. As a result the stored procedure can never get a real NULL when there is no search. A non-empty search may also come through quoted twice, depending on how the shared formatting helper renders it. The search argument should reach the procedure exactly as that helper formats it: NULL when there is no search, one well-formed literal otherwise. This should hold the same way in every model.

Right now each of these static builders produces an EXECUTE text for SysDataSP. It passes the user entry ID and the session ID taken from the session, then `@search='{Utils.valNull(search)}'`, then a paging or navigation number. Whatever Utils.valNull gives back gets boxed inside quotes that are hard-coded in the template. ALL sends @pageNo and @pageSize. RowFirst sends @pageNo, RowLast sends @pageSize, and the previous/next pair send @NavigatePreviousEntryID and @NavigateNextEntryID. Each number is formatted with the invariant culture.

The quotes belong to the template, so the procedure only ever sees a string for @search. If valNull returns the word NULL for an empty search, the procedure gets the four-character string 'NULL', not a null. A WHERE clause that tests `@search IS NULL` then never fires, and the list gets filtered on that literal text. If valNull already quotes non-empty values, those values end up wrapped twice. Either way, how the search literal looks should be decided in one place, and that place is the helper.

So I am dropping the template's quotes and putting valNull's result in as is, giving `@search={Utils.valNull(search)}`. I am not adding a second helper or a special case in each builder for the empty value. That would spread the same decision over hundreds of model files and leave valNull as a trap for the next caller. I still need to confirm that valNull itself emits the quotes and escaping for non-empty input, and NULL for empty or null input. If it does not, removing the quotes here would send a bare word to the server. I am also leaving the WebSecurityKey argument and the EntryID part alone. The session ID keeps its quotes, and only the search argument changes.

The same pattern shows up in more than one form across the models. There are the named-parameter interpolated strings like these. There are positional string.Format templates that use `'{3}'`, which become `{3}`. There are lowercase `exec` forms that call MyCode.Utils.valNull and pass extra positional numbers. Every one of them needs the same edit, or some screens will search by 'NULL' while others work. These methods also sit under `#if REPEAT` with a note that they are built in ChatUserAttachment.2.cs. That companion file probably holds the copy that actually compiles, and it needs the same edit. The template that generates these files probably needs it too, or the next regeneration will bring the quotes back.

Edge cases to think through are a null search, an empty string, and a string of only whitespace, which may or may not count as empty depending on valNull. I also need a search that contains an apostrophe, because escaping now depends entirely on the helper. A value such as "0" should still arrive as a string literal and not as a number. None of the numeric arguments change, and they keep their invariant-culture formatting.

A test should build the command text for ALL and for each navigation builder. With an empty search it should check that @search is followed by unquoted NULL. With a normal term it should check for exactly one pair of quotes. With an apostrophe it should check for one correctly escaped literal. The same checks should run against one string.Format-style model and one positional `exec` model, so all three styles stay in step.